Encyclopedia (zukan) progress for many nameko kinds is lost after saving and reloading. Only the kinds in the first row of records come back. Any kind beyond that, for example one discovered and levelled up later, reloads as closed with no open level.

The save should keep the state, open level and "details shown" flag for every kind through a save/load round trip. Saves already written in the current format must still load without errors and must keep the progress they actually contain. Losing collection progress on every restart is a visible regression for players.

The save routine walks a grid of EggNumMax by EggMoguNumMax records. For each record it writes State, OpenLevel and isDispedShousai, but it indexes NamekoZukanList only by the row index i. Every record in row i therefore holds the same kind i, and kinds at or beyond EggNumMax are never written. The loader has the same flaw: it reads each record back into NamekoZukanList[i]. The record count is right, but the mapping from record to kind is wrong. The fix is to give record (i, j) kind i + j * EggNumMax and to wrap with modulo NamekoKindMax. The wrap means any records left over after the last kind repeat the first kinds. On load, those repeats overwrite the same kinds with the same values, so they do no harm. I still need to check that EggNumMax * EggMoguNumMax is at least NamekoKindMax. If it is not, some kinds would remain unsaved.

I could change the mapping and keep the version number, but existing version 9 files would then be misread. The kind-i data repeated across row i would be scattered onto other kinds. So I bump version to 10 and keep the byte layout the same. Because only the meaning of the zukan records changes, version 9 can go through the same load(bs) path as the current version. The load dispatch accepts ver == version or ver == 9. SaveDataVersion is set before that call, so load(bs) can check it. For version 9 it maps each record back to kind i. That restores exactly what those files hold: the first row's kinds, with nothing recoverable for the rest. The older version branches probably need no change, because they have their own readers.

Unknown versions still fall back to fresh data. The writer always produces version 10, so a version 9 file moves to the new layout on its next save.

A round-trip test should set a kind just past the first row, such as EggNumMax + 1, to New with OpenLevel 2. It should then assert that both values survive a reload. It should also assert that kind 1, which shares row 1 with that kind, is still Close, so the new mapping does not bleed data between kinds in the same row. A separate check that a version 9 stream still loads would also be worth adding.